The player and monster spawn at whole-number coordinates from 0 to size-1, so they never sit on a cell centre and often land off the maze. Pressing R leaves the old monster and keys behind, and the timer keeps counting. Each restart should produce a clean, consistent game.

BeginGame puts the player at Random.Range(0, size.x) and Random.Range(0, size.z). These are plain indices, but the maze cells seem to be centred on the origin. So the player, the monster and the monster's own Start reposition all miss the cell centres. I'll shift each coordinate by -size*0.5 + 0.5 so every spawn lands exactly on a cell's centre. I'm changing the player, the monster in GameManager and the one in Monster.Start together, because Start replaces GameManager's spawn position. In a test, the player should sit 0.53 above some MazeCell's position.

The restart path is the other problem. It calls StopAllCoroutines and destroys the maze and player, then starts BeginGame again. It never destroys the monster or the spawned keys, and it doesn't reset timeAfterStart. I'll destroy monsterInstance and every KeysPrefab, and set timeAfterStart back to 0. The R test should load Intermediate, unpause, and let enough frames pass for the monster and keys to exist. It then checks that after R there are 400 cells, no monster and 13 keys in the same scene. Zero monsters probably holds only while the new one is still hidden.